Quaternion values are not treated like the other Unity value types (Vector2/3/4, Color) during serialization, so rotations are not handled the same way. Also, the "AllMembers" strategy actually takes only public instance fields; its name should say that.

When a type has an entry in UnitySerializationInstructions, the serializer picks its members from the strategy. For AllMembers it calls GetFields with Public and Instance only. That skips properties and non-public fields, which the name suggests are included. I rename the value to AllPublicFields rather than widen what it collects, because widening would silently change the output of every type already registered with it. The enum itself and every instruction that names AllMembers must change too, probably in the instructions file. The comment beside the check needs updating as well.

The type check further down lists Vector2, Vector3, Vector4, Color, enums and arrays, but not Quaternion. A rotation field probably falls through to the general struct path and gets walked member by member. I add Quaternion beside the vectors. I still need to check that the branches acting on this check can actually write and read a Quaternion, with all four of x, y, z and w.

Tests should cover two things. A Quaternion field should survive a round trip unchanged. An instruction using AllPublicFields should still yield only the public instance fields.